Dragging a floating tool window around the dock site does not behave consistently with the rest of the docking drag work. The floating host reads pointer position, window position, modifier state and the drop outcome through its own older accessors, while the window that raises the drags now reports them differently. Edge snapping, Ctrl and Shift during the drag, and whether a drop docks or is cancelled should all follow what the window reports. The floating window state and sizing-edge handling should also match the current dock host and resize APIs.

Today the floating window host handles three drag callbacks, begun, move and completed, and reads everything through accessor methods on its drag arguments: GetPointerPosition, IsDragSessionActive, IsSuppressed, IsCommitted. The nested class that overrides OnDragMove, OnDragStarted and OnDragStopped does the same. It reads the window position with GetWindowPosition and pushes a snapped position back with SetWindowPosition. Window state comes from dockHost.GetCurrentWindowState() in both the attach path and the state-sync path. The WM_SIZING edge mapping uses ResizeOperation members with a redundant Resize prefix.

The chromed window now raises its drags with plain settable data. One type carries IsControlKeyDown, IsShiftKeyDown, ScreenPoint and ScreenWindowPosition. A separate stop type carries Canceled. The new float-preview host already consumes these directly. This host should use the same types, so all floating hosts agree on what a drag reports and there is one event shape to maintain. I am switching the handler signatures and overrides to the new types and mapping each old accessor onto its property. The drag session flag comes from IsControlKeyDown and suppression from IsShiftKeyDown, mirroring how the preview host feeds its site. The pointer position becomes ScreenPoint. Snapping reads ScreenWindowPosition and, if CheckSnapping corrects the rect, assigns a new PixelPoint back to that same property. The window raising the event then has to honour the assigned value after the handlers run. That is worth confirming in the chromed window itself, because otherwise snapping silently stops.

The completion path needs the most care. Currently it calls CompleteDrop(null) on the controller when IsCommitted is true. The fallback then calls dockSite.HandleDrop(this, !e.IsCommitted(), null). In the new model the test becomes !e.Canceled for the controller branch. For HandleDrop I pass !e.Canceled, which means the argument is true when the drag was not cancelled. That matches how the controller itself calls HandleDrop(request, true, null) to dock, and how the preview host passes !e.Canceled. The old expression passed the opposite polarity, so this probably corrects an inverted commit flag rather than just renaming. I want to re-read HandleDrop's parameter before settling on this.

The choice between mapping onto the new properties and keeping the old accessors as shims is easy. The shims would keep two spellings of the same data alive. They also could not express the settable window position cleanly. The ResizeOperation renames (Left, Right, Top, Bottom and the four corners) and the FloatingWindowState property replace GetCurrentWindowState. Both follow the same cleanup in the dock host and enum. The switch arms and both switch statements in the sizing adjustment must be updated together, because a missed arm would fail to compile. The unknown-edge default still yields null.

Edge cases remain. ScreenPoint and ScreenWindowPosition are nullable, so the null guards in OnDragMove stay as they are. dragStart is still cleared at completion before anything else. The controller is only used if it was resolved at drag start. When the site or host is missing at drag start, the handler still returns early. In the minimized sync path, ShowInTaskbar is still set when the floating state is Minimized, now read from the property.

Other callers of the old drag argument types, and any remaining uses of the prefixed ResizeOperation names or GetCurrentWindowState, need updating across the project. Tests should pin several things. A cancelled drag must not dock. A completed drag with an active controller docks through CompleteDrop. The modifier keys reach SetDragSessionActive and SetIsSuppressed unchanged. A snapped position written to ScreenWindowPosition is the one the window ends up at. Each WMSZ constant must map to the matching edge.